The aim code in the shooting and NPC-facing scripts converts Atan2 results from radians to degrees with a bare magic number, 57.29578f. Readers have to recognise that value to understand the conversion. The angle math should state its intent plainly and behave exactly as it does now.

In ShootScript, the angle from the player to the cursor comes from Mathf.Atan2 multiplied by 57.29578f. That angle rotates the sprite (minus 90, because the sprite faces up) and sets the bullet's rotation. The same literal appears where MovementScript and MovementScriptInnocent turn toward the player. Each use is a radians-to-degrees conversion, but nothing names it as one. I want to replace the literal with Mathf.Rad2Deg rather than add a project-level constant. Unity already provides that name, it means exactly this, and a new constant would only duplicate it.

Mathf.Rad2Deg is a float with the same value, so the numbers should not change. The -90 offsets and the bullet's unadjusted rotation stay as they are. I should search the project for other copies of 57.29578f and treat them the same way, checking each one really is a degree conversion. A quick check should confirm that a target straight to the right still gives the robber a -90 rotation and the bullet a 0 rotation.